In the Select Comm Port dialog, pressing OK when no list entry is chosen (for example after typing a port name that is not in the list) acts as if a real port had been picked. That can fail or save a bogus port. It should be treated like the prompt entry and save nothing.

Today cmdOK_Click only guards against SelectedIndex being 0, the prompt entry. A ComboBox reports -1 when nothing in the list is selected, for instance when the user types a name that is not listed. That passes the check, so useComName is set from SelectedItem, which is Nothing. The code then drops the "COM" prefix to get a port number and saves the choice, probably tripping over the missing value or writing an empty or garbage setting. The fix is to accept only indexes greater than 0. Reading the typed Text instead would be a larger behaviour change and is not asked for. I will update the comment to say that -1 counts as the prompt.

A test should set SelectedIndex to -1, click OK, and assert that no exception escapes the handler. It should also check that useComName keeps what the dialog's Load read (an empty COM.txt gives "") and that COM.txt stays empty.